When a recording starts, the device is sent the protocol and told to begin acquiring before the scope recording file names, the PSTH file and the audio output are set up. The first incoming data can therefore arrive while these are still missing, so early frames may be dropped or handled against half-initialised state. If creating the PSTH file fails, acquisition is already running with nothing to record into. Starting a recording should prepare every output first and only then start the hardware, so that no data is lost and a setup failure leaves the device idle.

Right now the start routine fills in Protocol[p] and then immediately builds the protocol_load frame, sends it with SendFrame, sets both stimulator relays, clears the Stim1/Stim2 output setting requests, purges the USB receive buffer and issues data_acquisition_start. Only after that does it loop over the scopes to assign RecordingFileName and the other settings, reset Sound, and, when TraceOrCometOrCardio is non-zero, create the Audio object, open the .psth BinaryWriter, write its header and per-trial enable bytes and allocate TrialSpikes. The receive path can probably see frames as soon as acquisition starts, so it may meet a null PSTHWriter, Sound or TrialSpikes, or scopes that have no file name yet.

I want to keep the whole hardware sequence together, from the protocol load through the purge and the start command, and move it after all the local preparation, just before Frame and Frames are set. The purge stays directly before data_acquisition_start, so stale bytes are still discarded at the right moment. I also want to create the Audio object last inside the PSTH branch, after the FileStream and header writes. The reason is that if opening the .psth file throws, for example because the file is locked, no audio device has been opened for a recording that never starts. And because the start command comes after that block, such a failure now leaves the device idle rather than streaming.

The statements are only reordered. No values change, so the relay settings and the frame contents stay identical. The receive code probably needs a look to confirm that it relies on nothing that was previously set only after the start. A test should start a trace or comet recording and check that the first frames are recorded and the .psth header is intact. It should also make the .psth file unwritable and check that no acquisition start is sent and no Audio instance is created.